When a gameplay scene is started on its own, it asks for the next gameplay stage given what has been completed. That request can hand back a stage the player has already finished, such as the first mission. It should instead return a gameplay stage that is not yet done, so a developer start lands on the right mission.

GetNextStage walks the stage list and returns the first stage of the requested type whose previous stage is in the completed set. It never checks whether that stage is itself already completed. If nothing matches, it falls back to GetFirstStageOfType, which ignores completion entirely. Suppose only "Game_Example" is complete and the dialog after it is not. The stage after the dialog probably fails the preceding-stage check. The fallback then hands back the first gameplay stage again, which is the mission already finished.

My fix is to skip any already-completed stage in the main loop. I will also make the typed fallback return the first stage of that type not yet completed, using GetStagesByType. Only if every stage of that type is done does it drop back to GetFirstStageOfType. I am keeping that last fallback so callers still get a stage rather than null when everything is finished. The untyped path still returns FirstStage. The doc comment needs updating to match. A test should boot the example game and ask for the next Gameplay stage with only "Game_Example" completed. It should pin that the answer is "Game_MetaUnlocks".